Cable association goes wrong when the host's device name fills all the room HOST_INFO allows. The set-association-response and get-association parameter blocks are placed at the wrong position in the buffer. Full-length host names should come through association intact, and the log should show them.

Both nested cable structures work out their `offset` as `base.StructSize + base.offset`. `base.StructSize` is the instance size of the parent. That is probably not just the parent's fixed header fields (dataLen and the like) and may count trailing content as well. So the derived `offset` lands past where the parameter block really starts. The doc comments say where it should sit: one byte past offset, just after assocDataIndex, in the response case, and directly after dataLen when SStructSize is 0. With a short name like "desk" the drift can go unnoticed. With a name at the HOST_INFO limit, the host info probably runs past the buffer or gets cut off.

I'll anchor the offset on the static `UWBCable_Base.SStructSize`, which is only the fixed header width. I won't change `base.StructSize`, because it feeds the derived `StructSize` that sizes the whole buffer. Both classes need the same correction. The test should set a host name at the maximum length and assert that the log line "cable cable host chid=… name=…" shows the full name. The CC line with chid, cdid and ck must still match.